The WCDMA scanned information-element descriptors, such as WcdmaScannedBestAggregatedEcIoDescriptor, are sealed classes that can only be defined in a single file. Other files therefore cannot add members to them. Each file also carries using directives for namespaces it no longer uses. The descriptors should be extendable across files without changing their behaviour, and the unused imports should go.

Right now WcdmaScannedBestAggregatedEcIoDescriptor is declared public sealed, derives from ConcreteInformationElementDescriptor<double>, and holds a static OneAndOnlyInstance. Because it isn't partial, any companion declaration in another file would fail to compile as a duplicate type. The other scanned descriptors and TdscdmaPdcpCompressAlgorithm have the same problem. Adding the partial keyword lets a second file contribute members while the attributes, the base type and the singleton stay as they are. I'll keep the class sealed, since partial still allows that. I'd rather not move the logic into a helper or subclass, because that would change the descriptor's shape and the reflection-driven attributes on it.

I'll also remove the usings for NORRIRA.DataModel.WaveForm and NORRIRA.Refinement.Utility.Expression, which I expect are unused in this file. The build will confirm that, and any partial counterpart needs to bring its own usings. The sibling descriptors need the same treatment. A build is the main check, along with a test that the singleton and its attribute-based discovery are unchanged.